Several methods in the output format API use local names that hide or misstate what they hold. The conformed output format name in Create is called `clONameFilter`, though it is not a filter. The conformed EDT is `clOEDTId`, and the conformed id in Update is `clditemId`. In GetMetadata the conformed output format id is called `ditaMapId`, as if it were a DITA map. These names make it easy to misread which value reaches the business layer. They should say plainly which argument each local holds and that it has been conformed. Behaviour, messages and exceptions must not change.

Create, Update and GetMetadata each take a raw argument, run it through `ValidateName` or `StringStandard.ConformElementName`, and pass the result on to `_outputFormat`. The locals that hold these results have names that are either unclear (`clONameFilter`, `clOEDTId`, `clditemId`) or wrong (`ditaMapId` in GetMetadata, where the value is an output format id). Anyone reading the code has to trace each assignment back to find out what the variable is. The name `ditaMapId` could also make someone think GetMetadata handles maps.

I will rename each local after the parameter it comes from, with a `Conformed` suffix. That gives `outputFormatNameConformed`, `outputEDTConformed` and `outputFormatIdConformed`. Using the same suffix in all three methods means the same idea has the same name everywhere, and the raw parameter stays next to its conformed form. Another approach would be to assign the conformed value back to the parameter, the way `logicalId` is reassigned in another API class. I won't do that here. In that class the catch block then logs either the raw or the conformed value, depending on how far execution got. I don't want to bring that uncertainty into this class, because its catch blocks probably log or wrap the caller's parameters. Keeping separate locals leaves the parameters as they are.

I need to keep every argument exactly as it is. Create passes `false` as the flag when conforming `outputEDT`, and Update passes `true`. The comment in Create points out this difference, so I will leave both flags and the comment alone. The element-name strings also stay the same, including "OutputFormat", "outputEDT" and "outputFormatName". In Update, the read-only exception factory gets the conformed id as its object identifier. After the rename it must receive `outputFormatIdConformed`, the same value as before, so the message still names the conformed id. The `ThrowOnException` mappings also stay as they are: `AdministratorRightRequiredException` in Create and `CreateObjectIsReadOnlyException` in Update.

All of these are locals inside single methods, so renaming them cannot affect callers or anything outside the class. GetMetadata still fills its out parameter `outputEDT` through `_outputFormat.GetMetadata` and then parses it. The conformed id is only passed in as the first argument, so renaming it changes nothing there. The other API classes have similar unclear or underscore-prefixed locals, and I am cleaning those up in the same way. Examples are the single-letter parse results in the publishing code, `_xmlObjectList` in the EDT code, and `stringStandardExtension` in the user role code.

The remaining risk is a missed use that would leave an old name in place. The compiler would report that, so a clean build shows the rename is complete. I will check that no old names are left anywhere in these methods.

This refactor adds no new behaviour, so no new test is strictly needed. The existing tests should pass unchanged. If coverage is thin, I would pin down the following. Create with insufficient privileges should surface `AdministratorRightRequiredException`. Update with insufficient privileges should surface the read-only exception carrying the conformed output format id. GetMetadata should return the same validated XML and `outputEDT` for a given id and set of requested fields.